The checkerboard bounce routine in CheckerPattern uses a flag named `killMe`, but it only decides which icons should start bouncing for a given pattern number. Nothing is destroyed. The misleading name makes the logic harder to follow and invites mistakes, so it should read clearly. Behaviour must not change.

The method returns early when the checker's sprite renderer isn't visible. Otherwise it walks the `_ICON_H` by `_ICON_W` grid of icons. For each cell it resets a boolean and sets it when the row and column parity match `pNum`: even rows select even columns for 0 and odd columns for 1, and odd rows are the reverse. When the flag is set, it calls `_startBounce` on `_icons[i * _ICON_W + j]`. The flag is called `killMe`, which suggests removal, yet all it does is gate a bounce.

I'm renaming it to `shouldBounce` at its declaration, at the per-cell reset and at every assignment and check. I could collapse the parity logic into a single expression, but that would mix a behavioural rewrite into a naming cleanup, so I'm keeping the branching as it is. The variable is local, so there is nothing else to update for it. A test that fixes which indices bounce for `pNum` 0 and 1 would confirm nothing changed.